When vSphere returns an "already exists" fault or an "invalid device operation" fault, callers cannot catch it as its own error type. It comes through only as a generic method fault. Scripts need to tell these cases apart, for example to skip duplicates or to report device misconfiguration clearly. Both faults should surface as distinct, catchable exception types.

The ErrorHandling namespace already models specific server faults as subclasses of MethodFault, such as NotSupported. Each subclass takes the errorId, category, message and severity, plus optional failedObject, innerException, errorDetails and serverConnection, and passes them all unchanged to the base constructor. AlreadyExists and InvalidDeviceOperation have no such types yet. That is probably why those faults fall through to a more general type. I'll add two classes with exactly the same constructor shape as their neighbours. That keeps them interchangeable with the existing fault types in whatever factory builds them. A single class with a fault-name property would break the catch-by-type pattern the other faults follow.

The classes do nothing by themselves. The code that maps a server fault name to an exception type still needs checking, and it has to be taught to construct these two. A test should show that each fault maps to its own type, that the result is still a MethodFault, and that message, severity and inner exception come through intact.